When a request's form data contains non-string values such as numbers or booleans, those fields reach the server empty instead of carrying their value. Numbers should be sent as text that does not depend on the player's locale. Separately, a request that times out should not fail when its completion callback is missing.

When the form is built, each value goes through an `as string` cast before `WWWForm.AddField`. As the comment next to it says, anything that is not already a string becomes null, so ints, floats and bools arrive blank. I considered calling `ToString()` on each value, but that uses the current culture, so a float could come out with a comma decimal separator on some devices. It also throws on a null value. `Convert.ToString` with `CultureInfo.InvariantCulture` gives stable text such as "1.5" for every value type. Strings pass through unchanged, and a null value becomes an empty string rather than an exception. Bools come out as "True" or "False", and the server probably needs a check that it accepts that.

In the timeout sweep, `request.OnFinished` is called directly. A request queued without a callback would probably throw there, before the entry is removed and disposed. I plan to route it through the `SafeInvoke` helper the project already uses, and I still need to confirm that it tolerates a null delegate. Tests should check that float, int and bool form values reach the form as invariant text under a non-English culture. They should also check that a timed-out request with no callback is still removed and disposed.